The Contact popup, which shows the app version and a mail link, cannot be reached from the app. Choosing the Contact row in the settings list does nothing. Users should be able to open it from Settings. The test should reach it the way a user does, not by constructing the popup directly.

The settings page's tap handler branches on ObjSettings.SMenuName for each row, and there is no branch for "Contact". Tapping that row falls through and nothing opens. The test ContactShowsVersionAndOpensMail hides this because it builds a ContactPopup on the UI thread and opens it itself. It would pass even if no user could ever get there. I'm adding a Contact branch in the same style as the neighbouring regions. It pushes a new ContactPopup through PopupNavigation.Instance and returns right away, so no later code in that handler runs.

The test then has to walk the real path. It taps ImgMenuOption and takes the BoxView id that follows "Settings" in the printed menu, using a Singleline regex. It taps that id, waits until the screen contains "Contact", taps Contact, and asserts that AppHarness.Top() is a ContactPopup. That pins down the navigation itself. The existing checks for the version text and the mailto link stay unchanged. The regex depends on how the harness prints the menu, so it probably needs a look if that format changes.